In the category-loading code, the ignored progress callbacks passed to the embedded and cache loaders use the throwaway parameter name `meh`. This reads as flippant and hides what the argument is. The parameter should be clearly named, without changing behaviour.

When the content request is built, `_embeddedLoader.GetCategoryManifests` and `_cacheLoader.GetCategoryManifests` each get two lambdas. The first is a progress callback with an empty body, so it does nothing. The second receives the list and adds it to the request, via `AddEmbeddedCategoryManifests` or `AddCachedCategoryManifests`, before the chain moves on. The existing comment already says the progress callback is ignored and that only completion matters. Still, the parameter name `meh` says nothing about what the loader passes, and it looks unprofessional. I am renaming it to `progress` so it matches what the argument is and what the comment describes.

I am keeping the named parameter rather than switching to a discard. A discard would fit "ignored," and a lone `_` parameter compiles in any C# version, but the named form documents the callback's role. This is a rename of a lambda parameter that is never used in its body, so nothing else needs to change and no new test is needed. Existing tests of the loading chain, if there are any, should still pass unchanged. I will probably also search for other `meh` placeholders in the services and fix them the same way.